Several things go wrong in the keyframe animation panel. Objects added to the document are only recorded while the panel holds focus, which is backwards. Normally the user works in the viewport, so those objects should be recorded then. After a "play and back" run, the timeline cursor is left at the end, though the animation has returned to the start. With a custom camera curve and only one camera keyframe, the camera orientation is not taken from that keyframe. Registering the selected objects sometimes turns recording off instead of on. Each of these should behave as a user expects.

The object-added handler returns early with `if (!Focused)`, so it ignores every add that happens while the panel lacks focus. That is the normal case, since users create geometry in the viewport. The comment even describes the intended rule as "nothing is registered while the panel does not hold focus", which I think has the logic inverted. I want to skip only when the panel itself is focused. The replace-completion branch below it then runs in the ordinary case.

In the end-of-playback code, the cursor goes to 0 only for `BackwardAndReset` and to 1 for every other mode. `PlayAndBack` travels forward and then returns, so its last position is the start. I'll add it to the condition that yields 0 rather than restructure the expression. Any other mode that ends at the start would need the same treatment, and that probably needs a look across the `AnimationMode` values. In the camera block under `CameraCustomCurve`, the fallback to the last camera keyframe's plane requires `FramesCameraSorted.Count > 1`. A single keyframe is enough to take `.Last().Plane` from, so the bound should be `> 0`. The null check already guards the list.

`cfg_KeyFrame_RegisterSelectedObjects` flips `RegisterObjects`, so calling it twice returns the flag to its earlier value, and calling it while recording is already on leaves recording off. The method's purpose is to start recording, so I'll set the flag to true outright. I still need to check whether any caller relied on the toggle to switch recording off.

Tests should cover several cases. An add while the panel is unfocused should register the object, and an add while it is focused should not. A `PlayAndBack` run should finish at position 0. A custom camera curve with exactly one camera keyframe should use that keyframe's plane. Calling register twice should leave `RegisterObjects` true.